Several end-to-end test fixtures each repeat the same setup: a throwaway data folder with a settings file naming the survivor, a player run against the test server, and deletion of the folder afterwards. Fold this duplication into one shared helper so new multi-player tests stay short.

Today GameRun, BaseRun and SurvivalRun each do the same thing. They make a temp home under Path.GetTempPath(), create a Quavolio subfolder, write settings.json with a Name, call Run.PlayerAt with a 480-second timeout, the script, and "-server" plus the server address, then delete the folder in a finally. GameRun does this for two players at once, with one finally that deletes both homes after both tasks finish. I want one static on Run that takes the name, script and address and handles the folder's setup and removal. Each player then owns its own folder, so each cleanup happens when that player's run ends and stays inside that player's task.

The folder name changes to "quavolio-" + name + a GUID. The old per-fixture prefixes ("game", "base", "survival") only helped to tell folders apart, and the GUID keeps them unique. The callers keep appending "\n" to their scripts where they did before, and Bob's script still goes in without it. After this, System.IO is no longer needed in those files. The existing fixtures' assertions already pin the behaviour, so I'll check they still pass.